In the gameplay tests, two tests each spell out the sum of the four per-shark kill counters in a lambda: one hunting for the first kill in level 3, the other hunting for two kills after a retry in New_Swamp. The duplication is noisy and easy to get wrong if a shark kind is added or one term is dropped. I want a single shared way to ask for the level's total kills, and the tests should behave exactly as before.

Right now the level-3 test waits up to 30 via Hunt for the summed counters to be above zero. The retry test waits up to 60 for the same sum to reach at least two, then checks that no result screen appears. Both spell out Constants.killcount_shark1 through killcount_shark4 in full. I'll add a small static helper next to the ResultShown property that returns that sum, and both lambdas will call it. Keeping it as a method, not a cached value, matters. Hunt re-evaluates the predicate each time, so the counters have to be read fresh on every call. The comparisons stay as they are, "> 0" and ">= 2", so no test changes meaning.

The helper reads only the static counters, so it doesn't need to be an instance member. Any other place in the project that sums these counters could later use a shared helper too, but that still needs a look. Separately, I'm dropping a now-unneeded `using System;` in another test file. The tests should pass unchanged: still a kill within the level-3 window and two kills after the retry.